Today the app opens straight onto the About page. It has no start screen, and nothing pulls the catalogs or the menu down from the server on launch. The app should instead open on a home screen titled "Inicio". On first arrival that screen brings the catalogs (document types, states, cities and so on) and the active menu from the server. It replaces the stored catalogs only when the server's catalog date has changed. It then lists the active menu entries as buttons that navigate to their pages. The stored menu must still show when synchronization fails, so the app stays usable offline.

At the moment OnInitialized navigates to "NavigationPage/AboutPage". RegisterTypes registers the navigation pages, and the only services it registers are IDialogServices and IConnectionService. So none of the data services or the local persistence layer can be resolved by Prism's container. Any view model that asks for a catalog service, a menu service or a unit of work would fail to construct. That is the real gap. The new home view model needs IUnitOfWork, ICatalogsDataService and IMenuDataService injected, and the existing pages for money transfer, contacts and parameters will likely want the rest.

My plan is to add a HomePage, register it for navigation, and make "NavigationPage/HomePage" the start route. The HomePageViewModel handles the sync. It guards with a flag so the work runs only on the first OnNavigatedTo. It runs the sync inside RunBusyAsync. It then reads the menu with status "A" from the unit of work outside that block, which is how the stored menu still appears when the server call throws. Catalog sync compares the server's date with the stored "CATALOGS" date. On a mismatch it replaces Catalog and ItemDb, then inserts or updates the date row.

In App I register every service as a singleton next to the existing ones: IServiceRepository, which the data services take in their constructors, then the catalogs, customer, contact, APN, code, money transfer, menu and parameters data services, and IUnitOfWork. I prefer singletons over per-resolve registrations. The data services are thin wrappers over IServiceRepository, and one UnitOfWork should own the single database connection, not a fresh one per page. This also means new using directives for the Core, Persistence and service namespaces. I still need to check that each concrete type's constructor dependencies are all registered, or resolution will fail at runtime.

Tests should pin several things. The home screen lists the active menu buttons and stores the expected item and catalog counts. A relaunch with the same server date leaves edited catalog data alone, while a changed date restores it and stores the new date. The repository queries return the right codes. A TestPage check confirms that, reached from the menu, it shows seven editors that keep their text.